While a search runs, errors such as a path that is too long or an access-denied folder are written straight into the errors window's text box from the background search. This touches a UI control from a thread that does not own it. That can raise a cross-thread exception in the middle of a search or leave the error list incomplete or garbled. Error messages should still be gathered for the whole search and shown in the errors window once the search finishes, without touching that window during the search. The previous search's errors must not carry over.

The search walk runs in a BackgroundWorker, which is what RunWorkerCompleted and e.Error point to. The directory and file routines catch PathTooLongException and UnauthorizedAccessException and append text to ErrorMsgWin.textBox_ErrorMessages.Text. That is a WinForms control owned by the UI thread, so each append is a cross-thread access. In a debug build it probably throws InvalidOperationException. Otherwise it is a race against the UI thread. The search setup clears the same text box, and RunWorkerCompleted appends e.Error and then checks the box's length to decide whether to call ShowDialog.

The class already solves this for results. A field holds the entries until the search ends, and the list view is filled only in RunWorkerCompleted. I will do the same for errors with a plain string field, searchErrors. The worker appends to it, and RunWorkerCompleted copies it into the text box in one assignment. I could marshal every append through Invoke instead, but that costs a round trip to the UI thread per error. A long walk over a protected tree can produce many errors, and that approach would also not match how results are handled. Only the worker writes the field while the search runs, and RunWorkerCompleted reads it on the UI thread after the worker is done, so no lock is needed. Repeated string concatenation could get slow with a very large error count. A StringBuilder would fix that, but for now I keep the form closest to the existing appends.

Other things have to change with it. The setup code must reset searchErrors instead of clearing the text box. The e.Error message must go into the field before the copy, not into the box after it. Because the copy is an assignment rather than an append, the text box always shows exactly this search's errors, so it needs no separate clear. If nothing went wrong, the assigned text is empty, the length check fails, and no dialog opens, just as before. The message formats, the "\r\n\r\n" separators and the empty dirPath prefix when targetDirectory itself is refused all stay the same.

A test should search a tree with an unreadable folder and an over-long path. It should check that the search completes without a cross-thread exception and that the errors window then lists both messages. It should also run a second, clean search and confirm that no dialog appears and no old errors remain. A search that ends through e.Error should show that message as well.